The networking code no longer builds. Picking a random arena when the two gods choose different maps, and counting ready gods, both refer to types that do not match the faction catalogue and the God class. Both must compile again and keep their current behaviour.

When the gods disagree on a map, the code stores the result of FactionInfoList.GetRandomFactionMap in a FactionID variable. The catalogue returns a FactionInfoList.FactionMap, which carries a readonly Faction field. I will declare the variable with that type and keep the (byte)randomArena.Faction cast. I could use var instead, but naming the type makes it clear the result is a map choice and not a bare id. When there are no maps at all, the pick is Faction.Invalid, so finalMapChoice would hold that value. Whatever reads it later still needs a look.

The ready count checks god.State against God.EGodState.NONE. The God state enum is probably named GodState, and NONE is being added as its last member, after War, RoundOver and SuddenDeath. Because NONE is not the first member, a God whose State is never set explicitly would not default to NONE. It would count as ready, so I need to check where State is initialised. Tests should cover three things: with chooseBetween the random pick is one of the two chosen factions, the ready count skips gods whose State is NONE, and the file compiles.